The gold pack activation view's title only updates when IsInstalling changes. If IsInstalling stays at its default false, Title never takes DefaultTitle, and changing either title text afterwards leaves stale text on screen. Title should always reflect the current state and texts.

Right now OnPropertyChanged recomputes Title only when IsInstallingProperty changes, and it reads the new state from e.NewValue. So the order of property setting matters. DefaultTitle or InstallingTitle must be assigned before IsInstalling is toggled. And when IsInstalling is never set, which is common because false is its default, Title stays at its own default and never shows DefaultTitle. The comments on the method already describe this trap. I would rather remove it than keep documenting it.

My plan is to also react to DefaultTitleProperty and InstallingTitleProperty. Once the handler fires for three different properties, e.NewValue is no longer always a bool, so the choice has to read the IsInstalling property instead. I'm sticking with the existing override rather than switching to a coerce callback or a binding, which keeps the change small. Whatever code sets Title directly would still be overwritten, and that probably needs a look. Tests should check three things: that setting only DefaultTitle yields that text, that changing InstallingTitle while installing updates Title at once, and that toggling IsInstalling still switches between the two texts.